The diagnostics tell "no internet" apart from "server unreachable" by probing fixed public endpoints. Users on networks where those endpoints are blocked get false "no internet" verdicts. The probe targets and the public-IP lookup should be configurable in appsettings.json under a "Connectivity" section, keeping today's defaults.

The connectivity checks probably have their probe endpoints built in: two TCP targets, an HTTP URL and a public-IP lookup URL. Operators can't change them without a rebuild. Other settings already bind through services.Configure from named sections such as Installer and Updates, so I'll add an options class next to InstallerOptions and register it from the "Connectivity" section in BuildServiceProvider. The defaults keep today's behaviour when the section is missing. I'll document the formats here: TCP probes are host:port, any HTTP status from the probe URL counts as reachable, and the public-IP body is either a bare address or contains an ip=<address> line.

An array of TCP probes looks natural, but the configuration binder appends to array defaults instead of replacing them. A user override would silently keep the built-in targets. So I'm using two separate string properties. The diagnostics code still needs a look so it reads these options instead of constants. Tests should pin down three things. Defaults apply with no section. A configured value replaces its default rather than adding to it. Both public-IP body forms parse.